The average quantity per item is wrong. It should reflect delivery-note quantities from the last three months, but it currently counts deliveries dated three months ago or earlier. So stock and ordering decisions rest on stale history rather than recent demand. Restrict the average to deliveries dated within the past three months, up to now.

The avgItems subquery joins items, order items, DC items and DCs for delivery notes from the branch. It sums delivered quantities, divides by 3, and rounds to the configured decimals. The date filter is `outwarddcs.dcDate <= (select now() - '3 month'::INTERVAL)`. That keeps every delivery note older than three months and leaves out the recent ones. Dividing by 3 only makes sense as a monthly average over a three-month window, so the comparison is simply backwards.

I'll flip the lower bound to `>=` against now minus three months. I'll also add `dcDate <= now()` so that any future-dated delivery notes don't inflate the figure. I considered using BETWEEN, but two explicit comparisons fit the existing string style. The grouping, the rounding, and the dctypeid-based choice between out_DeliveredQty and in_deliveredqty stay as they are.

One edge case needs deciding. If dcDate is a date rather than a timestamp, the boundary day compares against a timestamp, so whether that day is included depends on the time of day. That is probably acceptable here.

A test should seed delivery notes at several dates: inside the window, older than three months, and in the future. It should then assert that only the in-window quantities, divided by 3, appear as AvgQty.